The data-access classes that read and write the business-plan data set all spell out the typed data set as ManipulaXML.DSPlanoNegocio, down to each nested table and row type. The labour-cost class does this for Necessidade_Pessoal. That prefix is the same word used to call ManipulaXML.getDSPlanoNegocio(), so a reader can't easily tell the type from the accessor, and the signatures are long. References to the data set type, its tables and its rows should read as plain DSPlanoNegocio across these classes. Behaviour must not change at all.

ListarCustosMaoDeObra and ListarCustosMaoDeObraTipado each fetch the shared data set through ManipulaXML.getDSPlanoNegocio(), and AtualizarCustosMaoDeObra gets its table from ListarCustosMaoDeObraTipado. They name its type, the Necessidade_PessoalDataTable and the Necessidade_PessoalRow by the full ManipulaXML.DSPlanoNegocio qualifier. AtualizarCustosMaoDeObra selects rows by "cd_pessoal=" plus the incoming row's value, casts the result to the row array and copies nm_qtd_empregados and the other cost fields. The logic is fine. The trouble is the naming: ManipulaXML is doing double duty, as the route to the type and as the route to the getDSPlanoNegocio accessor, and every typed reference repeats it.

I'll import BRABEDOR.PlanoNegocio.DA.ManipulaXML with a using directive at the top of the file. Then every type reference becomes DSPlanoNegocio, DSPlanoNegocio.Necessidade_PessoalDataTable or DSPlanoNegocio.Necessidade_PessoalRow. The call stays ManipulaXML.getDSPlanoNegocio(), so that qualifier now marks only the accessor. I could add a type alias instead, but that adds a second name for the same thing. Editing only this file would leave the project inconsistent. The classes handling Necessidade_Pessoal, Conta_Pagar_Receber and Custo_Depreciacao get the same treatment, and any other file with the long form probably needs a look too.

Nothing here changes what the code does. The Select filter string, the casts, the fields that are assigned and the returned tables all stay the same. ListarCustosMaoDeObraTipado keeps its public return type, only written more briefly, so callers are unaffected. The main risk is name resolution. Once the using directive is in place, DSPlanoNegocio must resolve to the same type as before, and ManipulaXML must still resolve to the thing that exposes getDSPlanoNegocio. A clean build of the whole solution is the main check. Beyond that, a test that updates a Necessidade_Pessoal row through AtualizarCustosMaoDeObra and reads it back through ListarCustosMaoDeObraTipado should pin down that matching by cd_pessoal and the copied values are unchanged.